In a map sheet, if the Submission Info column holds text other than "*" or the tag itself, every later column gets read from the wrong position. The submission import and the ribbon's mapped download both do this. Such a cell should skip the info columns the same way an empty cell does, so the rest of the map stays where its header puts it.

When the import walks a map row and reaches the Submission Info column, it checks for "*" or "Submission Info", compared case-insensitively. On a match it emits each info column and advances columnPosition once per column. Any other non-empty text emits nothing and leaves columnPosition where it was. Every column after that then maps one block too early. An empty cell still reserves those positions, so the fix is to make other text behave the same way. I will add an else branch that adds submissionInfoColumnsCount to columnPosition.

The mapped-download dialog has the same logic, counting with lastCol. It needs the same skip, sized by Utility.submissionInfoColumns.Length. I considered treating any non-empty text as the tag, but that would change which values expand the columns, so I am keeping expansion limited to "*" and the tag text.

Tests for both the import and the dialog should use a map with the tag in one version row and "none" in another. They should assert that the "Place" column still reads the expected sites.